The split wage tab view model file still imports several nested enumeration holders statically and aliases `WageRequest`. These imports are no longer needed there, or no longer fit now that enums are moving to standalone types. They should be dropped so the file builds cleanly with only the imports it actually uses, and nothing else changes.

This part of `CrewWageTabViewModel_Split` pulls in static imports of `CrewEnums`, `Enumerations`, `Enumerations.ContractMgmt`, `Enumerations.Port` and `WagePackageEnums`, plus an alias for `WageRequest`. It also keeps the plain import of the `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` namespace. Enums such as `Criticality` and `VesselSpecificAttributeType` are becoming top-level types in that namespace. Anything this file needs from there should probably resolve through the plain namespace import. The static holders then look like leftovers that add noise or risk ambiguous names. I would rather delete them than re-point each one, because this partial file probably does not use their members directly.

Using directives apply per file, so the class's other partial files keep their own imports and need a separate look. The edge case is the `WageRequest` alias. It may have been picking one of two same-named types. I have to confirm nothing in this file still names `WageRequest` or an unqualified nested enum member. The check is a clean build with no new ambiguity errors and no change in behaviour.